When the extra-channel dialog fails to read the current channel settings from the power wave, the server or ArcLink error is raised during construction. No caller can have subscribed yet, so the error is lost. The dialog then opens showing default channels, and pressing OK can write those defaults back. Errors should reach subscribers, and the defaults should not be saved.

Right now the constructor sets both combo boxes to index 0 and then tries to read the two extra channels. If that read throws GARSAREX.ServerException or GARSAREX.ArcLinkError, the catch calls OnServerException or OnArclinkError straight away. That happens inside the constructor, before any caller can attach a handler, so the event goes nowhere, as the existing comment admits. The user then sees a normal dialog showing defaults they never chose, and OK commits them.

I don't want to move the read out of the constructor, because that reshapes the dialog's flow. Instead I keep the caught exception and raise it from a handler on the form's Load event, which fires after the caller has subscribed and shown the dialog. In the same catch I disable btnOK, so the defaults cannot be written back. I'll update the comment to match. A test should check that a subscriber attached after construction receives the error on Load, and that OK is disabled.